When a non-numeric value is typed into the quantity or unit-price box, the click handler that computes quantity × price throws an exception. Non-numeric input should simply leave the total box unchanged, so a typo does not crash the form.

Today Mail_box_Click_choix checks only that Profession_box and PreNom_box are non-empty. Then it calls Convert.ToDecimal on both texts, multiplies them, and writes the result into Mail_box. Any text that is not a number, such as letters or a stray symbol, makes Convert.ToDecimal throw a FormatException. The comment above the condition already admits this. A value too large for decimal would throw as well, and probably nothing catches either exception.

I want to parse both texts with decimal.TryParse inside the same if condition and multiply the parsed values directly. That way, bad input just skips the block and Mail_box keeps whatever it held before. I prefer this to wrapping the conversion in try/catch because it is shorter and does not use exceptions for ordinary typos. The emptiness checks become redundant, since TryParse fails on "", but keeping them is harmless. TryParse uses the current culture, as Convert.ToDecimal does, so the decimal separator is handled the same way as before.

A test should pin down three cases: "3" and "2.50" (in a matching culture) give 7.50; non-numeric text in either box leaves Mail_box unchanged with no exception; an empty box still does nothing.